When the game is started more than once in the same process, as tests do, handlers that were subscribed to the game's static events during an earlier start are still attached. Later runs then fire stale callbacks on dead objects. Each start should begin with clean event subscriptions.

Host.Start resets the Engine, seeds Random and registers layers and scenes. It never touches GameEvents<T>, which keeps its subscribers in static state: an OnEventRaised delegate and a _noArgWrappers dictionary. Both are non-public. Components like CombatLostPage subscribe in Awake for their whole life. If an earlier start's objects are never destroyed through OnDestroy, their handlers survive into the next run. That probably happens with Engine.Reset, though it still needs a look. Then raising OnCombatLost would call into objects from the previous start.

I would rather not add a reset method to every event type or maintain a list of them. Instead I enumerate every value type in IEvent's assembly that implements IEvent. For each one I build the closed GameEvents<> type, null its delegate field and clear the wrapper dictionary, using reflection because both fields are non-public. Only value types are closed over, matching how events are probably declared as structs.

One risk is that the reflection breaks if those field names change, so that needs a look. A test should call Start twice, subscribe during the first run, raise the event during the second, and check that the old handler is not called.